The carrier gas configuration control crashes when any of the six auxiliary carrier gas slots has nothing selected. A slot can end up empty if it is set to the -1 gas type value, which never appears in the drop-down lists. Reading that slot then fails with an exception, so committing the configuration forces every slot to be set, even for modules that are unchecked. An empty slot should instead read back as the -1 value and be committed that way, so a partially filled configuration can be saved without an error.

Each of the six properties, AuxCarrier1 through AuxCarrier6, reads its combo box by casting cboCarrierGasN.SelectedItem to CarrierGasTypeItem and taking its GasType. The constructor fills every combo with each CarrierGasType value except (CarrierGasType)(-1). So when a setter is handed -1, it builds a new CarrierGasTypeItem whose struct equality matches no entry, and nothing ends up selected. SelectedItem is then null, and unboxing null to a value type throws. The comment on AuxCarrier1 says this outright: CommitConfig needs every slot set, even for a module that is unchecked.

The cause is the getter assuming a selection always exists. The fix that fits best is to have each getter check SelectedItem for null and return (CarrierGasType)(-1) in that case. The setter can then stay the same, and so can the symmetry it already has: setting -1 clears the selection, and reading an empty slot gives -1 back. I could instead add -1 to the lists, or make CommitConfig skip unchecked modules. The first would offer users a meaningless choice. The second spreads knowledge of which slots matter into the commit path, and it still leaves a checked but empty slot throwing. Keeping the rule inside the getters fixes every caller at once.

The null check covers two edge cases the same way. One is a slot that was never assigned, since a fresh combo has no selection. The other is a slot explicitly set to -1. Both now commit as -1. If some other non-null object ever got into SelectedItem, the cast would still throw. That cannot happen today, because the lists are filled only with CarrierGasTypeItem values. I'll apply the same expression to all six properties so they behave alike.

Beyond the getters, two comments need updating: the one in the constructor that says the getter throws on the cast, and the one on AuxCarrier1 that says CommitConfig needs every slot set. Both would be wrong after this. CommitConfig itself probably needs no change, but I should check whether anything downstream of it treats -1 as invalid. Any workarounds that exist only to fill unchecked slots should be checked as well.

A test should set each AuxCarrierN to (CarrierGasType)(-1) and confirm that reading it returns -1 without throwing. It should also confirm that a freshly constructed control reads -1 for every slot. A round trip with a real gas type should still return that type, since the struct-equality selection still has to match the existing list entry. Finally, committing a configuration with some slots unset should succeed and store -1 for those slots.